The UI tests for sign-up and forgot-password only cover the happy path. They never check that the sign-up form shows its mismatch error when the two passwords differ and clears it once they agree. They also never check that the forgot-password send button stays disabled for an invalid email. A regression in either validation would go unnoticed, so the tests should assert both behaviours.

The sign-up test opens the form, fills it through FillSignUp with a fresh email, taps SignUpButton and waits for the flyout. The forgot-password test types a valid account email and taps SendButton directly. Neither test ever puts the form into an invalid state, so the live validation goes untested. That covers the ConfirmPasswordValidatorError label and the enabled state of the send button.

For sign-up, before filling the form, I type "secret1" into Password and "secret2" into ConfirmPassword. Then I assert, on the main thread through Main, that the label named ConfirmPasswordValidatorError is visible and shows the localized ValidationErrorConfirmPasswordMatch text. After FillSignUp I assert that the label is hidden. The later authenticate call uses "secret1", so FillSignUp probably sets both password fields to that value, and I'd confirm that. For forgot-password, I grab the button once, type "nobody@mail" (no dotted domain) and assert that it is disabled. Then I type the real email, assert that it is enabled, and tap the same reference. Reading through Main avoids cross-thread access to view state. This relies on validation updating synchronously on typing, which is worth checking.